The PTZ pad's control names are inconsistent and partly misleading. The centre button sends Home, yet it is called stopButton, and its release handler is OnStopUp. Several names have typos or odd casing: upLeftbutton, ptzSpeedDecreasebutton, downRghtButton. This makes the pad hard to read, and it confuses anyone, tests included, who looks up controls by name. The centre control and its release handler should carry names that match what they do. The misspelt button names should follow the same consistent Button-suffix style as the rest, with no change in behaviour.

The pad's enable/disable routine sets Enabled on every PTZ button at once in a single chained assignment, keyed on whether the link is ready. Most names follow a clean pattern, but a few break it: stopButton for the centre control, ptzSpeedDecreasebutton and upLeftbutton with a lowercase "button", and downRghtButton with a missing letter. The centre button's doc comment already says it sends Home on press and Home with false on release, but it routes that release through OnStopUp. The "stop" naming doesn't match the behaviour, which is the real source of confusion.

I'm doing a pure rename rather than adding aliases or keeping the old names around. Nothing here needs both, and the field names are private designer fields. The renames have to land together in three places. Here that means the chained Enabled assignment, the OnStopUp handler, which becomes OnHomeUp, and the summary comment that mentions it. In the designer file, that means the field declarations, the constructions, and the section comments and property sets for each control. It also means the MouseUp wiring that points at the old handler name, which I still need to check so it compiles. Any control Name strings set in the designer should follow too, because tests find controls by name.

The existing test raises OnMouseDown on the centre button by looking it up by name. It has to look up homeButton now. After the press it should still assert that the camera tilt returns to 0. That pins down that the rename keeps the Home behaviour intact. The enable/disable path should behave identically, since only identifiers change.